After a player receives all cleared mission rewards and closes the result, nothing waits for the indicator to finish playing the queued reward animations before the next mission notice appears. The next notice can cut in over rewards that are still animating. We want a wait after the rewards result closes. It should stay open only while reward animations are still queued on the indicator, close itself once they have all played, and then let the caller continue. The mission list rows should also show each mission's description and progress. The mission test should cover both.

Today the mission test opens PopupMission from the world map and waits for two ListPartMission rows. It taps receive-all, hides the WindowMissionClearListAnimation, and waits for ModalMissionResultAll with one WidgetNewsPresent. Then it hides that modal and goes straight on to waiting for the popup to be top again with the API idle. Nothing covers what happens between the result closing and the next notice. The indicator plays the queued reward animations as the result closes, and if the flow goes on right away, the next mission notice can overlap them. The test also says nothing about the rows' contents.

The fix is a small window, WindowMissionPrizeGetWaiting, that ModalMissionResultAll opens. When it initializes it starts a coroutine. The coroutine looks up WindowIndicator through UIManager.GetWindow, yields each frame while GetCurrentAnimationQueueCount() is above zero, and then calls Hide(), so the caller's callback opens the next notice. Because the condition is a null-or-empty check, a missing indicator or an already-empty queue closes the window at once rather than hanging. I could have run a fixed delay in the modal itself. Polling the queue follows the real animations, and keeping it in its own window fits how the mission flow already chains windows with callbacks. The wiring in ModalMissionResultAll still needs a look so that it opens this window, probably from its hide path, only in that flow.

In the test, the wait is a window and not a modal, so GetTopModal will not find it. I'll add a small generic helper, Open<T>(), which returns the first component of that type on an active game object. The test then asserts that the wait appears after the result is hidden and later disappears, both inside RunUntil. Because the window can close within a frame when the queue is already empty, checking for it to appear is a little racy. Its appearance still depends on the window being set active before the coroutine finishes, which is worth watching.

I'll also pin down the row contents. The first row's Description label should read "Draw a gacha", and its Progress/Count label should read "0/1", checked before receive-all. That shows the rows render the server's description and progress, not just that two of them exist. I'll update the test's comment to match.